After a sign-out and a new game, the deck construction screen reopens the deck, object and spell screens left from the previous game, with their old pages and state. Each new game should get its own fresh pages. Separately, loading the screen's content again should reuse what was already loaded, not start over with a new content manager each time.

Today switchMenuEntrySelected builds the deck screen only on first use and reuses it afterwards. This relies on static flags: bCreationDeckConstructionScreen2, bCreationDeckConstructionScreen2b, bCreationObjectEcran and bCreationSortilegeEcran. Static state outlives the game session, so once those flags are set they stay set after a sign-out. The next game then picks up the old instances. The constructor is where a new game builds this screen, so I reset all four flags to false there. That keeps the reuse rule within one game and still lets cardToDeckSelected add to the shared instance. It seems simpler than clearing them from some sign-out path I would have to find. I still need to check that nothing builds this screen more than once within one game, because that would wrongly reset the flags mid-game. The doc comment should say "first use in this game".

LoadContent currently makes a throwaway ContentManager on every call and keeps only the texture. I keep the manager in a field and create it only when it is null, so a second load reuses the same manager and its blank texture. The other deck screens get the same treatment so they stay consistent.

A test should sign out, start a new game, reach deck construction, and check that the pages opened there are new ones.